Saving a CMS post fails or behaves inconsistently when the image URL or summary is left empty, and the same happens when an audit is recorded without an auditor, auditor name or remark. Other optional string fields on a post already go to the database as NULL when they are missing. These fields should behave the same way in the insert, update and audit paths. A post without an image or summary, or an audit without a remark, should save cleanly with NULL stored in those columns instead of the stored procedure call failing.

In the insert and update methods, the code before parameters 8 and 9 gives several string fields a DBNull check, and the comment on the insert path says those "string fields above" are handled that way. ImageUrl and Summary at indexes 10 and 11 are then assigned directly. The audit method does the same with Auditor, AuditorName and Remark at indexes 2 to 4. The existing comments say that a null leaves the parameter without a value. With ADO.NET, a SqlParameter whose Value is null is treated as not supplied, so the procedure either falls back to a default or fails because a required parameter is missing. That explains the inconsistency.

The fix is to copy what the neighbouring fields already do: map null to DBNull.Value. The compact form casts the property to object and uses the null-coalescing operator with DBNull.Value, which fits on one line per parameter. I could instead add if/else blocks like the earlier fields, or write a shared helper, but the short form keeps each assignment readable and needs no new member. I also update the comments so they describe the new behaviour instead of warning about the gap.

Empty strings are not nulls, so they still pass through unchanged, which matches the current handling. Whether the table columns and procedure parameters accept NULL still needs a look, since that is probably what the original omission hid. Tests should cover three calls with these properties set to null: insert, update and audit. Each should run without a missing-parameter error and store NULL in the columns. A non-null value should still round-trip as before.